The helper that builds the caption and value labels on the ProPay tab is called `bkn`. The name says nothing about what it does, so anyone reading the tab-building code has to jump to the helper to see that it only creates a styled label. I want the helper renamed to something that describes its purpose. Every call site in the ProPay tab setup should be updated to match. Behaviour, layout and appearance of the tab must stay exactly the same, because this is a readability cleanup and not a functional change.

Right now the ProPay tab is built through a private static helper named `bkn(string text, Font f, int xLoc, int yLoc, Color color)`. Its doc comment says it creates a `LabelControl` and sets font and colour both directly and through `Appearance`, with the Use flags turned on so the skin does not override them. It is called from the local functions `addRow` and `addPairLabel`. It also builds the status caption and value ("Eşleşme Durumu" and "EŞLEŞMEMİŞ"), the serial number value label and the secure connection URL value label. The name `bkn` is unclear and tells the reader nothing at the call sites.

I'll rename it to `NewProPayLabel`. That name says it produces a new label and ties it to the ProPay tab, which is where its callers are. A more generic name like `CreateLabel` is possible, but the only callers I'm touching are in the ProPay tab code. Before deciding that, I still need to search the whole file, and probably the project, for other uses of `bkn`. The helper is private static, so references can only come from this class, which keeps the search small.

Every call site has to change in the same step: the two local functions, the status pair, and the serial and URL value labels. The signature, argument order and body stay identical, so positions, fonts (`font`, `fontSmall`, `fontValue`) and colours (`captionColor`, `Color.Gray`, `Color.Red`, `Color.Black`) are unaffected. The vertical centring in `addRow`, which uses `Math.Max`, is untouched. The doc comment already describes the behaviour and still fits under the new name.

In the same spirit, a nearby resequencing loop in another form uses a vague local named `tmp` for its snapshot of `_fsAssignedRows`. Renaming that to `rows` is the same kind of readability fix and changes nothing. No new test is really needed for a pure rename. The build catches any missed reference. If there is UI coverage, it should confirm that the ProPay tab still shows the red unpaired status and the "-" placeholders for serial and URL at the same positions.